When a save is reopened after more time away than the rest bonus covers, the player loses the production of every hour past the cap. The capped bonus is shown in the popup and paid when it closes, but whatever Grass produced beyond the cap vanishes. That time away should still count: the extra production should stay in Vitality, and the capped bonus should be paid on top of it. An ad should still be able to double the bonus.

In SavedGame, when there is a rest bonus and the time away is longer than minRestBonusMinute, the code resets Vitalitys.Vitality to prevVitality and then starts PayRestBonus(bonus). prevVitality is probably the value from before the offline production was applied. That works when the whole time away fits inside the bonus. Past the cap, though, the applied production is larger than bonus, and rolling back to prevVitality throws the difference away. What the code really wants is to hold back only the bonus until the popup closes, so I subtract bonus from Vitality instead of restoring the old value. Anything produced beyond the capped bonus then stays put, and PayRestBonus still pays the bonus afterwards, doubled if an ad is watched.

For the tests, I turn the two-hour helper into StartHoursLater(hours) so the existing J6 tests can keep passing 2 and a new one can pass 4. With four hours away, Vitality right after start should sit in a narrow band around one hour's production, 3590 to 3700. After the first popup button it should sit in the same band raised by 10800, the capped bonus, with no errors. The first two-hour case still checks that Vitality stays between 0 and 100 before the popup.